The cube behaviour script is hard to read and easy to break. The diamond block type appears as a bare 100, the gather stage mode as a bare 3, and the "no sniff" state as a bare 0. The flag that sets which way the drag-swipe wobble turns has a meaningless name, and the chain helpers keep a background-object name for the chain child. Several component lookups are cast twice. I want the script to use the project's named values and clear names while the game plays exactly as it does now, so later edits don't drift from the enum and mode definitions.

Today GameCube decides several things by comparing against bare numbers. DiamondGather bails out unless _type is 100. SetCubeType logs when the old type is 100 and has a switch case for 100 that picks the "CubeDiamond" sprites. InvokeCubeAttack returns unless StageManager's StageMode is 3. StopSniff resets _sniff to 0. A reader has to know elsewhere that 100 means the diamond block and 3 means the gather stage. If anyone renumbers the MapData enum or the stage modes, these checks go wrong without any error.

I'll swap each literal for its name: (int)MapData.BLOCK_DIAMOND for 100, StageManager.STAGE_MODE_GATHER for 3, SNIFF_TYPE_NONE for 0. The other scripts are making the same move: GameEngine's diamond spawn, the MessageWindow banner switch, and StageManager's BLOCK_BLANK_W check. Doing it here too keeps one source of truth. The switch in SetCubeType needs a constant case label. Casting an enum member to int counts as a constant expression, so that works. MessageWindow also uses the stage-mode names as case labels, which means they have to be compile-time constants. Before I trust the swap, I need to confirm that BLOCK_DIAMOND really has the value 100 in MapData. The enum pins BLOCK_BLANK_W to 6 explicitly, but I must check the diamond's value too. I also need to confirm SNIFF_TYPE_NONE is 0 and is reachable from StopSniff. If either differs, the behaviour changes silently. That also includes the diamond case colliding with another case in that switch.

The wobble flag sniffDragSwipMagicFlag gets its value from dLeft when a drag-swipe sniff starts. It only chooses the sign of the 2-degree Rotate in the grow and shrink phases. I'll call it sniffDragSwipeBounceLeft, which says what it holds. I thought about folding it into sniffDragSwipLeft, but they are set separately. The rotation logic relies on this one being captured at start, so merging them could change the wobble. For now I only rename it. In RemoveChain, IsChain1 and the matching checker below it, the local that holds the "Chain" child is named backgroudObject, copied from the background code. I'll name it chainObject. The background one in SetCubeType stays as it is.

The lookups written as (UISprite)(x.GetComponent(typeof(UISprite)) as UISprite) cast twice. The outer cast adds nothing, because the `as` already gives the right type or null. I'll drop it from the button and sprite lookups in SetCubeType and from the chain sprite lookups. A null from a missing component flows through just as before, so the null behaviour stays the same.

Some things stay as they are on purpose. The debug text "type is not 100" still reads that way, and I won't touch its wording in this cleanup. Destroy in RemoveChain is still deferred to the end of the frame, so IsChained calls later in the same frame still find the child. The sign of the rotation in each phase has to come out exactly as now.

This should change no behaviour, so a test should pin down the current outcomes. DiamondGather should do nothing for a non-diamond type and proceed for the diamond type. SetCubeType with the diamond type should set the "CubeDiamond" sprites. InvokeCubeAttack should act only in the gather mode. StopSniff should leave the cube in the no-sniff state with its rotation and scale restored. A drag-swipe sniff started left or right should turn the same way as before in the grow phase and back in the shrink phase. The chain helpers should still report Chain1 and Chain2 from the child sprite's name.